Numeric parameter values in HexSim models are parsed using the machine's regional settings. On systems where the comma is the decimal separator, values such as "0.5" are misread or rejected as invalid. Parsing should behave the same on every machine, whatever the locale.

Two places in the HexSimDomain code turn text into floats with the plain float.TryParse overload, which uses the current thread culture. The first is the helper that reads a parameter row via GetParameterAsString and returns 0.0f when parsing fails. The second is a validation path that reports "Invalid value." when parsing fails. Model files store numbers with a period as the decimal point. Under a culture such as German or French, the helper quietly gets the wrong number or 0. The validator either rejects good input or reads the period as a group separator, giving a value orders of magnitude off.

I'll use the overload that takes NumberStyles.Float | NumberStyles.AllowThousands with CultureInfo.InvariantCulture. That matches the default style of the plain overload, so only the culture changes. Setting the thread culture globally would also fix it, but it is fragile and has wider effects. A test should run under a comma-decimal culture and check that "0.5" parses to 0.5 and that "1,000.5" still parses to 1000.5. Other parsers in the project probably need the same look.